Several Tableau REST calls in the driver build request paths without the API version segment. Sign-out, project creation, data source publishing, and starting and appending to file uploads all produce paths such as "{siteId}/projects" or "auth/signout". The query calls, by contrast, are versioned. These unversioned calls are probably rejected by the server, so publishing workflows break and sessions are not signed out cleanly. All of these endpoints should resolve under API version 2.0, the same version as the plain sign-in that supplies the auth data, with the full sites path, so publishing works end to end.

Today `InvokeAsync` and `InvokeAndParseAsync` get relative paths resolved against the "api/" base. The sign-out call passes "auth/signout". The project-creation method builds "{SiteId}/projects", and its comment says this path "has no version prefix and is resolved directly" under the base. The data source publish method concatenates SiteId with "/datasources?uploadSessionId=…". `InitiateFileUploadAsync` uses "{SiteId}/fileUploads", and `AppendToFileUploadAsync` adds the upload session ID. None of these includes a version segment or the "sites/" collection segment. The Tableau REST layout is version, then "sites", then site ID, then resource, so these paths are probably unreachable.

The fix is to prefix each of these paths with "2.0/" and, for the site-scoped ones, "2.0/sites/{SiteId}". I pick 2.0 rather than the version returned by `ResolveApiVersionAsync` because the auth data (SiteId and token) comes from the plain sign-in, which runs under 2.0. Keeping the dependent calls on the same version avoids a mismatch between the session and the endpoints. Threading the resolved version through would mean changing these method signatures or the AuthData contract, which is a bigger change than this needs. The misleading comment in the project method also has to be rewritten so it explains why the path sits under 2.0.

For the publish URL I keep the query string exactly as it is: uploadSessionId, datasourceType, and overwrite and append formatted as "True"/"False". Only the leading path changes. The append URL keeps the upload session ID as the last segment. In the sign-out method there is an unused `HttpRequestMessage` that adds the auth header. I leave it alone because it does not affect the request `InvokeAsync` sends. The plain sign-in in another part of the file probably already uses "2.0/auth/signin", and that needs a check to confirm the version truly matches. Any other unversioned site-scoped call elsewhere in the file should also be looked at.

Tests should record the outgoing request URIs through a fake HTTP handler and assert the exact relative paths. These are "2.0/auth/signout", "2.0/sites/{id}/projects", "2.0/sites/{id}/fileUploads" and "2.0/sites/{id}/fileUploads/{session}". The publish URL should be asserted in full, including the overwrite and append casing. The tests should also confirm that these paths resolve under the "api/" base without doubled or missing slashes.